The test comments in the ReWe test classes still carry internal planning labels such as "Job 10", "Job 11", "Job 3" and "Job 12", and a few carry issue references like "Issue 26, Asked 3" or "Issue 29.6". These labels mean nothing to someone reading the tests today. They point at a work breakdown the code no longer reflects, and they clutter the sentences that actually explain what each test checks. I want each comment to describe only the behaviour under test, so the tests read on their own. The wording, test names and assertions should stay as they are.

In AuswertungTests, the class header and several test comments open with a "Job N:" prefix. The header names Job 10 for the ELSTER annual return and notice retrieval, Job 11 for the Colombian balance sheet and cash flow statement, and Job 3 for choosing the withholding tax key. The comments on UStJahreserklaerungWirdElsterDatei, BescheidabholungJeIdDerAntwortEinBlock, the two Kapitalflussrechnung tests, the Bilanz test and the Quellensteuerschlüssel test each start with one of these prefixes. After the prefix comes a real description: which fields ERiC leaves out, how ids are read from the answer, how the PUC 97 positions are grouped. That description is what a reader needs. The prefix adds nothing.

The problem is that the labels refer to a planning scheme outside the code. A reader cannot resolve "Job 11" from the repository, and the numbering implies an order or grouping that the test class itself does not have. It is the same in the sibling test files. NeuerMandantTests has "Issue 26, Asked 3" in its class comment. Another test file mixes "Job 12", "Job 3", "Issue 29.6" and "Issue 46" into its comments. So this is one consistent cleanup across the ReWe tests, not a one-off in this file.

I'll delete the prefixes and leave the rest of every sentence untouched. I considered rewriting the comments to name the feature area instead, for example "ELSTER:" or "PUC 97:". That would be redundant, because each sentence already names its subject in the first few words. I also considered removing the comments entirely, but they carry real domain detail. Examples are the rule that a Betragsfeld "0" becomes "0,00", that fields from 3104201 on stay as entered, and the sign convention "Haben - Soll" in the cash flow report. That detail is worth keeping. In the class header I'll drop the parenthesised job numbers and keep the list of covered areas and the remark about the shared BuchungTests helpers.

Edge cases are small, but I need to watch them. After "Job 10: " is gone, each sentence starts with a lowercase article ("die", "der"). That matches the existing style of continuation-like descriptions, so I won't capitalise and reflow the text. The wrapped second lines of each comment should stay as they are, so the line breaks still read naturally. The header loses the parenthesised numbers. I need to make sure the commas around them still read correctly, as in "über ELSTER, kolumbianische Bilanz und Kapitalflussrechnung,". One thing must stay in the Quellensteuerschlüssel test comment: the remark that the test begins behind the licence check. That describes what the test does, not a ticket reference.

The change should cover every file in the ReWe test suite that uses these labels. That includes NeuerMandantTests and the file with the Anlagegut, Quellensteuerkategorien, DATEV and SEPA tests. Probably other test files carry the same prefixes too, so a search for "Job " and "Issue " in comments is worth running before I finish. I won't rename any test method, because none of the names contain job numbers.

No behaviour changes, so no new test is needed. The check is that the suite still compiles and every existing Fact still passes unchanged. A quick grep afterward should confirm that no "Job N:" or "Issue N" markers are left in the test comments.